The test helper that answers modal dialogs hangs when an answer opens another dialog. For example, clicking OK on a message box may lead straight to a second question. Today the answer is given from inside the timer tick, so the second dialog's modal loop blocks that tick, and nothing ever answers it. Tests that expect several dialogs in a row, such as chart runs that ask a confirmation, need each one answered in order. Tests also need a way to click a check box as the mouse does, so that its Click handlers run and not only its Checked state changes.

Answer polls with a Timer every 100 ms. On each tick it looks for a visible modal form in Application.OpenForms and records a message box's msgbox_text. It then dequeues the next answer and acts on it on the spot: it runs an Action(Of Form), clicks a named button on a MessageBoxForm, or fills the editable combo box and clicks Open, Save or OK. With no answer left, it logs "UNEXPECTED" and closes the dialog. Only after all of that does it call T.Start().

The trouble is that the click happens inside the Tick handler. If the click makes the program show another modal dialog, that dialog runs its own message loop nested inside our handler. T.Start() has not been reached yet, and the timer probably was stopped earlier in the tick. Either way, nothing answers the new dialog and the test stalls. I want the tick to finish first and the answer to run afterwards.

So I restart the timer right away and post the answer with Dialog.BeginInvoke, which runs once the tick has returned. The next tick may then fire before the posted answer has run, see the same dialog still open, and dequeue a second answer for it. To stop that, I set a Posted flag before posting and clear it at the start of the posted call, and the tick handler exits early while the flag is set. A nested dialog opened by the answer is then found on a later tick, after Posted is cleared, and gets the next queued answer. I prefer this to adding a second timer or calling the handler again by hand, because it keeps one poller and one queue. The recorded message text is still taken during the tick, before the answer runs. The UNEXPECTED path also goes through the posted call, so an extra dialog is still logged and closed.

Separately, CheckBox has no PerformClick, and setting Checked does not raise Click. I add a helper that calls the protected OnClick through reflection, which toggles the box and fires its Click handlers the way a mouse click would. A test should run an action that yields two dialogs in a row and check that both are answered in order with the expected texts. The chart tests that answer "Yes" on a second conversion exercise this path.